When a user starts a favourite's quick purchase (かんたん購入) from Home and reaches the products screen from DSAJS105, the app shows the product list instead of taking the favourite's product and going straight to the seat map. The quick path should serve favourites, so a favourite can actually be booked quickly.

The constructor of EquipmentCommodityPageViewModel checks the operation mode from the DtaScrStt store. It takes the quick path, where SelectQuick picks the item, stores it as the outbound booked item with a fresh route list and skips to the seat map, only when the mode is eOperationMode.ReservationChangeProcessing and TransitionParent is "DSAJS105". That pairing looks wrong: the quick selection belongs to a favourite's quick purchase. A date change of an existing booking should not be steered by it. So I switch the mode check to eOperationMode.Favorite, keep the DSAJS105 parent check, and update the comment to match.

Edge cases: if SelectQuick finds nothing, the normal product list should still show. A date change reached after a favourite's quick purchase should now simply list products, with no message popping up first. The date-change test needs updating for that. A new test should pin down that a favourite's quick purchase on a later day opens the seat map and completes the booking.